The send path in the game's network client reports a success flag that says little. True only means the bytes went into the local stream, and false only means there was no connection. Callers should get a plain fire-and-forget send and not lean on a misleading result.

Right now WriteMessage builds the payload in a MemoryStream. When the client is connected it writes the bytes to the NetworkStream and returns true. Otherwise it drops out with false and the comment "nothing was sent". SessionSend just passes that bool on. A true after stream.Write does not mean the server got the message. Write failures surface as exceptions, not as false. So the flag mixes "connected" with "delivered", and anyone checking it could be misled. Rather than try to give it a richer meaning, I'll make both WriteMessage and SessionSend void and drop the return statements.

The callers of SessionSend and WriteMessage still need a look to confirm none of them reads the result. They are private, so they are probably all in this class. A check should pin down three things: a connected send still writes the full payload, a disconnected send still writes nothing and does not throw, and the class compiles with no caller depending on a return value.